In the delete-operation handler, the selected row's tag text is held in a variable named only `x`, which makes the code that pulls the operation code out of it hard to read. The variable should have a name that says what it holds, and the behaviour should stay exactly the same.

Right now the handler takes `listView_Operation.Items[SelectedIndex].Tag.ToString()` and stores it in `x`. It then looks for the first '|'. If there is one, `OperCode` becomes the text before it, upper-cased and trimmed. If not, the whole string is upper-cased and trimmed. The code is then put into the Italian confirmation message "Vuoi eliminare l'Operazione [{0}]?". The logic is fine. The only problem is that `x` tells a reader nothing about it being a '|'-delimited record line.

I'll rename it to `line` and change all three of its uses: the `IndexOf`, the `Substring` branch and the fallback branch. I'm keeping this to a rename. Pulling the parsing out into a helper might be useful if other handlers split the tag the same way, but that needs checking first and is a bigger change. Nothing outside this method refers to the local, so no other file changes. A test should confirm that a tag such as " ab|rest" still gives "AB", and that a tag with no pipe still gives its whole value, trimmed and upper-cased.